Drone modules Item34 and Item36 scale their bonus from the wrong upgrade level. Both read the same first upgrade value from the player's inventory cell 4. The speed module should follow the drone's speed upgrade, and the energy module its energy upgrade. Bonuses stay wrong until this is fixed.

In DroneController, when nameModul is "Item34" the code computes modulSpeed from Improvement.GetValue("Drone", "Speed", ...). When it is "Item36" it computes modulEnergy from Improvement.GetValue("Drone", "Energy", ...). Both pass the level as element [0] of InventaryControll.GetCellParam("InventaryPlayer_", 4). So the speed and energy step values always come from the same slot, which is probably the level of a different upgrade. I read that parameter array as a list of per-stat upgrade levels for the drone, with speed at index 1 and energy at index 3. I should check that against how those levels are written to cell 4.

The fix is to point each call at its own index, [1] for speed and [3] for energy. I leave the scaling formula (10 * level) / 100 and percnetEnergy unchanged. Other modules in this method may index the same array, and they need a look for the same mistake. A test should give speed and energy different upgrade levels and check that each module's bonus follows only its own stat.